The "Uruchom" (start) entry in the main window's menu does nothing when clicked. Its click handler is empty. Users expect it to restart the processing loop exactly as the start button does. That includes respecting the disabled state after a failed database connection, so the menu cannot start the loop when the button could not.

Right now `UruchomToolStripMenuItem_Click` in `glowna` is an empty handler. Clicking the menu item leaves `BackgroundWorker1` idle and `Label10` stays on "zatrzymany". The simplest faithful fix is for the handler to call `Button1.PerformClick()`. Button1 already holds the start logic, and `PerformClick` on a disabled button probably does nothing. That means the menu inherits the button's enabled state for free. Copying the start logic into the menu handler would duplicate it, and the copies could drift apart, including on that guard.

For tests, I'm generalising the existing ReceiptTests case so it loops over both start actions, Button1 and the menu item. Each pass stops the loop with Button2, waits until the worker is no longer busy, checks "zatrzymany", starts again, and asserts the worker is busy and eventually "bezczynny". The rest of the test then proceeds as before. In StartTests, in the connection-error scenario where all buttons are disabled, I click the menu item and assert the worker stays not busy. That pins down that the menu cannot bypass the disabled state.